Every time a form is printed, the print routine loads the AnimalA/AnimalB background bitmap and creates fonts, a brush and other GDI objects, and it never releases any of them. After many prints in one session, handles pile up. Printing should clean up after itself.

Right now, in both branches, the page handler builds a new Bitmap from "AnimalB.bmp" or "AnimalA.bmp", draws it at the origin, and drops the reference. It also never disposes the brush b, the fonts font, font1 and font2, or p. Each of these holds a GDI handle until the finalizer happens to run. A Bitmap made from a file path probably also keeps that file locked. I could cache the bitmaps in fields, but that adds lifetime management the class doesn't have now. The smaller fix is to wrap each bitmap in a using block around its single DrawImage call.

font2 and p exist only in the else branch, so I dispose them at the end of that branch. b, font and font1 I dispose at the end of the method. The sibling print routine has the same pattern and needs the same treatment. A test should check that after a print call the bitmap file can be opened exclusively or deleted, which shows the handle was released.